The AnyConnect script we generate on macOS can hang forever. Its wait loops record the current time but never check it against the configured connection timeout, so if a window never appears the script just keeps looping. There is also a stray, incomplete "if" statement after the host entry block that doesn't belong there. On top of that, the host field, the Connect button, the "connect anyway" check and the group combo box always target window 1, even when a different window index is configured. Every wait should honour the timeout, and every step should use the configured window.

The builder emits AppleScript that waits for AnyConnect windows using repeat loops. Each loop sets start_time, checks whether a window exists, sets time_now to current date, delays 2 and repeats. Nothing compares time_now to start_time inside the loop. The only comparison is a dangling "if time_now - start_time > ConnectionTimeout" line written after the host tell block. It has no "then" and no body, and it sits outside any loop. So the timeout never takes effect, and that line is probably enough to break compilation of the script.

The fix is to put the check where it belongs. In each wait loop, right after time_now is set and before the delay, I add a one-line "if time_now - start_time > timeout then exit repeat". Date subtraction in AppleScript gives seconds, so ConnectionTimeout is read as seconds, and it is used the same way it was before. I use the single-line form so that no "end if" is needed. I then delete the orphaned line. There are three loops to cover: the host window wait, the connect-anyway wait and the credentials wait. Exiting on timeout only leaves the loop, and the script then goes on to click and set values. That matches how the normal success path works, so I am not adding error handling here.

The hardcoded "window 1" references are a separate problem in the same area. The configuration already has HostWindowIndex, ConnectAnywayWindowIndex and CredentialsWindowIndex. The credentials block already uses CredentialsWindowIndex to click the combo box, but then sets its value on window 1. I switch the host text field and the Connect button to HostWindowIndex, the connect-anyway existence test to ConnectAnywayWindowIndex, and the group combo box value to CredentialsWindowIndex. The indices are concatenated straight into the script, so they have to be plain integers. I should check how these properties are typed and what their defaults are, so that existing entries still resolve to window 1.

A test should generate the script with the confirmation and group options enabled. It should assert three things. First, every repeat block contains the timeout exit with the configured value, placed before the delay. Second, no bare "if" line without "then" remains. Third, the window indices in the output match non-default configured values rather than 1.